After a "terrain" restart in the VR race, the run misbehaves: each checkpoint result can be scored more than once, and the restarted run does not get both lives back. The restarted race should score each result once, keep points, and start with two lives again.

Right now VRscor calls DontDestroyOnLoad in Awake, so the score object survives the reload and keeps life and points. The reloaded scene brings its own VRscor, which also subscribes to VRpoint.Onpass in OnEnable. Nothing ever unsubscribes, so the new copy and the kept one both score each pass. Also, the restart coroutine only reloads the scene, so life stays at whatever value the failed run ended with. Probably that is -1.

I'll keep a single VRscor in a static field. Any later instance destroys only itself in Awake, not its GameObject. Because Destroy is deferred, that copy still runs OnEnable and subscribes, so I need an OnDisable that unsubscribes from Onpass. I'll set life to 2 right after LoadScene, since the load happens later. The old checkpoints should remove themselves on "terrain". A test should check that after the reload, points carry over, life is 2, the copy and the old point are gone, and a wrong pass on a fresh checkpoint updates the lives panel once.